The update download view model and the distribution service are wordy: delegate blocks, explicitly typed lambdas, copies of values held only to be returned, and a fixed file name stored as a readonly field. I want them tidied for readability without changing what they do.

In the status-text getter, the first step copies CurrentStatus into a local named currentStatus. The flag checks then test that local in a fixed order: Downloading, then Verifying, then Failed, then InQueue. I want to drop the copy and test the member directly. That only compiles if currentStatus already names a member, probably the backing field behind CurrentStatus, and I still need to check that. I also need to confirm that the CurrentStatus getter adds no logic. One edge case: the local was a single snapshot, and a field read several times could change between checks if another thread updates it. I need to check where status updates come from.

In OnInitialized, the anonymous delegate that sets every item's Path to the temp file path becomes a plain lambda. The Sum call loses its explicit SkuItem parameter type. In the distribution service, SkuInfoFileName becomes a const, and the temporaries that exist only to be returned are inlined. Tests should pin the status text for each flag and their precedence. They should also check that every item gets the same temp path and that TotalSize still sums the sizes, so items of 100 and 250 bytes give 350.